On Mono, two things go wrong in the IDE. First, while a source editor is maximized, the Edit menu does nothing: Select All, Cut and the other commands have no effect, and their enabled state does not match the editor's selection or clipboard. Second, after "Save As" on a project file, the workspace tree and the editor's caption keep showing the old name. Menu commands should act on the active editor, and the new file name should appear at once.

MenuItemHandler finds the command by comparing sender with our own fields, such as menuItemNewWS. When an MDI child is maximized, Mono's menu bar shows copies of the main menu's items. A click then arrives with a copy as sender, so no comparison matches and nothing runs. The Edit popup handler has the same cause. It sets Enabled on menuItemEdit's items, such as menuItemPaste from CanPaste, but the popup on screen holds the copies, which never get those values.

I would rather not hook handlers onto each copy, because Mono creates them and I don't control that. Instead I map the sender back to our item. If copy.GetMainMenu() is not Menu, I walk up through the MenuItem parents and record the Index at each level. Then I find our top-level item with the same Text and follow the same indexes down. This assumes the copy has the same structure as the original. It probably does, but I still need to check that MenuItemHandler is only attached to main-menu items. An item whose parent is not a MenuItem, for example one in a context menu, would get a different sender. In the popup handler I copy each enabled state from menuItemEdit.MenuItems[item.Index] to the sender's items. When the sender is our own menu, this copies each item onto itself and changes nothing.

For Save As, after SaveProject I set the text of every file node under the current project's node from fileManager.GetFileName. Then I assign ActiveMdiChild.FormBorderStyle to itself, because Mono only redraws a changed caption when the frame is set again. The test should maximize an editor and PerformClick Select All on a cloned Edit menu, which must select the editor text. It should then raise that clone's popup and check that Cut is enabled.